The PDF generation helpers in the ChiroIntakeHelpers code carry dead code. A file name is built and never used. A rectangle's width is assigned to itself. A result from DrawString is captured and never read. The footer routine builds a vertical string format and a right-hand rectangle, and neither is ever drawn. A key variable in a table renderer is computed, then rewritten for "skip" entries, and never consulted. There is also a stray double semicolon. This clutter misleads readers about what the rendering does. Please clean it up without changing the generated PDFs in any way.

The rendering code builds values it never uses. After adding footers, the save routine builds a string from DTO.Demographics.FirstName and LastName plus ".pdf", then saves to the memory stream without touching it. The section renderer sets contentSectionHeaderRect.Width to itself. The key/value renderer stores the return of pdf.DrawString in rr and never reads it. The footer loop computes rcRight from rc4 and sets up fmtTop with DirectionVertical and centered alignment, but the only draw call is the "Page {0} of {1}" text in rcPage with fmtFar. In the tilde-split table renderer, key is taken from item.Key and blanked when it contains "skip", yet later logic works only from item.Value and interim.

Each of these is plain dead code. I can remove them without changing behaviour as long as I keep every expression that has a side effect. The one I need to be careful with is the DrawString call. I keep the call and only drop the assignment to rr, so the text still renders. Dropping the rr declaration goes with it. Building the file name reads DTO.Demographics, which could throw if Demographics were null. Removing it changes behaviour only in that failure case, and that seems fine; probably nothing relied on it. item.Key.ToString() could also throw on a null key. That is unlikely for a dictionary-like enumeration, but I should check what type SectionContent is.

The alternative is to wire these up: actually use the file name, or draw something vertically in the right margin with fmtTop and rcRight. That would be a feature change, and nothing suggests it was intended to ship, so deleting is the right move. The "skip" handling looks like an intent to hide placeholder keys. Because the key is never displayed in this renderer, removing it changes no output. I also collapse the double semicolon in the page-number format line, tidy the extra blank line near the font declarations, and leave the comments about splitting on "~" intact.

No other files need changes. A useful test renders a representative intake DTO to PDF before and after, then compares page count, footer text ("Page 1 of N" right-aligned), and the key/value and tilde-table content. The output should be byte-for-byte or at least text-equivalent. It should also confirm the build no longer warns about unused variables.